The edge-wash window, where a player locks some of a card's four edges and rerolls the rest, has no automated coverage, so a regression could ship unnoticed. We need a test that opens the window on a card placed in a formation and checks three things. Locking two edges must hide the locks on the others. Pressing wash must disable the button and ask the server to wash only the unlocked edges. When the server answers with the card's new edges, the success effect must play and the card must carry those edges.

The window is driven by XiBianUI and opened through Selector.CreateXiBianSelector for a card. It has four lock buttons (btn_lock_up, btn_lock_right, btn_lock_down, btn_lock_left), a wash button btn_xibian, and a success effect, effect_xibian_suc. From the card's tips it opens on the card in the slot last clicked in the current formation, so SacrificeMgr.currentFM and cachSlot have to point at a real formation and slot. The server side is a ReqWashCardEdgeClientCmd_C request and an RspWashCardEdgeClientCmd_S reply carrying the card's new edge_types, which ends up in Card.EdgeElem.

Nothing covers this flow end to end. I want the test to go through the same paths the game uses rather than poking fields. Clicks go through UIEventListener's onClick, which needs a small Click helper. Card and formation state arrives through m_game.Receive with the real SendAllCardsClientCmd_S and SendAllSpreadsClientCmd_S messages, each waiting on a condition that shows it was applied. The outgoing request is read with WaitPrinted. This also exercises the message decoding and the lock bookkeeping instead of assuming them.

For data I write a throwaway Card.csv and Formation.csv into a temp folder and point PlayerLoop.ResourcesFolder at it while DictMgr loads them. That gives me a single wolf card with icon 900 and a small formation 7. The window also reads the shipped item table, which is loaded lazily, so I switch the folder back to EngineLoop.ResourcesFolder before touching SacrificeCSVMgr. I call Clear on it so the card and formation lookups rebuild from the fresh dictionaries.

Several details would otherwise pull in assets the test can't load. The icon entry is an Icon created without running its constructor, with only the atlas path and sprite name set. The card template's quality sprite is preset to CommonTool.GetCardQualitySprite for the card's quality, because a changed frame would play a burst effect prefab. The wash button gets a UIImageButton so I can observe isEnabled. Selector and XiBianUI come from the fixture's Part helper, and the selector's xibianTemplate points at the UI object. I'd still like to confirm what Part's false argument does, probably leaving the object inactive until the selector shows it.

The test pins four things. After locking up and right, only those two lock buttons stay active, so the limit of two locks holds. After pressing wash, the button is disabled until the reply arrives. The request carries wash_edges 16842752, one byte set for each of the bottom and left edges. After the reply with edge_types 66305, the success effect is active and EdgeElem equals 1, 3, 1, 0. I take these expected values straight from the reply rather than deriving them elsewhere, so a change in how edges are packed shows up here.

Cleanup matters because these managers are singletons shared with other tests. In a finally block I reset currentFM and cachSlot, remove icon 900, clear DictMgr's card and formation dictionaries, clear SacrificeCSVMgr, and delete the temp folder. No production code changes. This is a test-only addition next to the existing window tests.